The document grid does not colour overdue documents correctly and can fail outright. The colouring rule is meant to skip advance-payment (zaliczka) documents, but neither document query returns that information, so the check has nothing to read. Rows with an empty "downloaded" value can also crash the colouring. On top of that, merging the "Przeplata" value into already loaded rows fails because that column cannot be written. Overdue non-advance documents should turn red reliably, rows with missing values should not break the grid, and the merge should update Przeplata.

Both document queries read from dbo.FBELEMENTY for the D01 range between @BegP and @EndP. They select id, the D0x fields, przeplata, wasnumer, kopia, pliki, OPIS, kontr, the address fields and D07 as NIP. The second query also selects downloaded. Neither one selects zaliczka. The row-colouring code, however, starts with Convert.ToBoolean(row.Cells["Zaliczka"].Value). Without that column in the result, the lookup has nothing to find. So I add zaliczka as [Zaliczka] to both queries, keeping the alias identical so the cell name matches. I should still check whether zaliczka can be NULL in the table, because Convert.ToBoolean throws on DBNull.

The same colouring block compares the Downloaded cell using .ToString(). If Value is null, that call throws a NullReferenceException. Switching to Convert.ToString returns an empty string for null, and it behaves like before for DBNull and real values. An empty string is not "0", so such a row still goes on to the Day2 date comparison, just as a DBNull row did before. That keeps the current meaning intact and only removes the crash.

In the merge path, the code already unlocks documentTable.Columns["Downloaded"] before the loop and locks it again afterwards, according to the existing comment. The merge probably writes Przeplata too, which fails while that column is read-only. I unlock Przeplata next to Downloaded. I also need to confirm that the code after the loop sets Przeplata back to read-only in the same way; that code still needs a look.

Tests should cover several cases. A zaliczka row should never turn red. A non-zaliczka row whose Downloaded is not "0" and whose Day2 is before today should turn red. A row with a null Downloaded should not throw. A merge that changes Przeplata should succeed.